The editor page view models in the Pages namespace do not build cleanly. Their `Journal.…` imports can resolve against a nested `Journal` namespace instead of the root one, and the data-model import brings in type names that clash with the view models. Every page should compile without ambiguity so the view models can be built from tests.

This file sits in Journal.JournalEditor.MVVM.ViewModels.Editor.Pages and has using directives inside the namespace block. For `Journal.JournalEditor…`, C# looks up the name `Journal` from the innermost enclosing namespace outward. Because ViewModels contains a child namespace called Journal (the Journal.Quest folder, for example), the lookup probably stops there rather than at the root. The file also imports EoCPlugin.JournalDataModel, whose type names overlap the view models' (JournalProject, JournalMarker and so on). The new tests avoid that clash by importing the data model under an alias. I'll prefix the imports with `global::` so lookup always starts at the root. That is clearer than moving the usings outside the namespace.

I'll drop the data-model import. Any data-model type this file still names by its simple name then needs qualifying, and I still need to check for those. The sibling page files need the same treatment. A clean build is the real check, along with tests that build view models from a data-model project.